The app's shared libraries now live under the Netpower namespaces, not Torlavex. Logging calls still go to Torlavex.Common.TorlavexDev.Logger, so they no longer build against the current libraries. Every call site should use the Netpower equivalents so the app compiles and logs as before.

In this model file, two places log through the fully qualified Torlavex.Common.TorlavexDev.Logger.Debug. One logs the stopwatch's elapsed milliseconds after the loop. The other logs an exception message inside the PreviewImageHelper.Execute callback. Both use the "Debug" category. The cause is a vendor namespace rename. The logger and its Debug signature probably stay the same, so replacing the prefix with Netpower.Common.NetpowerDev should be enough. The arguments, categories and control flow stay as they are.

I am keeping the fully qualified form and not adding a using directive. That keeps the edit identical to the other fully qualified call sites in the project. Some files import the namespace and call TorlavexDev.Logger directly, so their using lines change too. The AppBase, Pay, Models.App and UI.WPF namespaces move the same way. A project-wide search for "Torlavex" should come back empty once I'm done. The test is simply that the solution builds against the Netpower assemblies and that log output still appears under the same categories.